The in-memory sync server doesn't understand patch uploads. Clients that can patch send an item as a diff against a revision the server already holds. The in-memory repository stores that diff as if it were the full item, so the other client later downloads a broken document. Tests that run a two-way edit between patching clients through the in-memory server should work the same way the real server does. The patch should be applied to the stored base revision. If that revision is missing or the patch won't apply, the item should be rejected with the existing "unable to apply patch" error.

Today the in-memory repository's submit loop takes each submitted item in Id order. It looks up the latest stored revision with the same Id and runs the usual accept-or-conflict logic on the item exactly as received. Nothing checks whether the item is a patch. A patch upload is therefore compared and stored as though it were a complete document, and its partial contents become the new stored revision.

I'll add a step at the top of the loop that turns a submitted patch into a full item before anything else sees it. If the item is an IPatchableSyncItem and IsPatch() is true, I find the stored record with the same Id whose RevisionNumber equals GetPatchedRevisionNumber(). I clone it, so applying the patch can't change the stored record, and call ApplyPatchTo on the clone. Items that aren't patches pass through unchanged, so the existing behaviour for them stays the same. The rest of the loop then works on the resolved item. That way conflict detection and storage see a normal full item, and I don't need a second patch-aware path through the logic. If the base revision isn't stored, or applying the patch throws JsonPatchException, I return null. The loop then records a SyncError with UnableToApplyPatch against the submitted Id and skips to the next item. This matches what the existing bad-patch test expects. Other exception types will still propagate, and I think that's acceptable.

The test that matters is two patching clients editing the same document back and forth through the in-memory server. It should show that the last upload from B really is a patch, that A's final title and the code lines reach B intact, and that both clients end up Synced. A plain non-patchable item, such as a word find, should still submit successfully.